The heartbeat code, like several other files, does not compile for one of the project's build targets. The atomic reads of the announcement and last-delivery fields use an argument form that target rejects. It should build everywhere again, with the heartbeat's behaviour unchanged.

In `AnnounceUnlessThePaneAlreadyWaitsItOut` I read `_announced` with `Volatile.Read(in ...)`, and in `BeatIfDue` I read `_lastDelivered` with `Interlocked.Read(in ...)`. On newer runtimes these helpers probably accept a readonly reference, so `in` compiles there. On the older framework the project also targets, which likely explains the Polyfills `DistinctBy` elsewhere, the overloads take a plain `ref`, and passing `in` to a `ref` parameter is an error. Passing `ref` works on both: a `ref readonly` parameter accepts a `ref` argument. So I use `ref` rather than adding conditional compilation or a wrapper. The only requirement is that both fields stay writable, and they must be anyway because other code writes them.

The other files' edits fix the same kind of build break: `in` passed to `Volatile.Read`, `DistinctBy` called through `System.Linq.Enumerable`, and named arguments that do not match the actual parameter names. Nothing about timing, the silence-budget comparison or `QuietBeforeSolidWorks` changes. The real check is that every target framework builds. The existing heartbeat tests should pass unchanged, which confirms the reads still see the latest values.